In the camera zoom code, a local variable called `normalizedZoomClamped` holds the normalized zoom plus one. Nothing is clamped, so the name misleads anyone reading or tuning the zoom speed math. The name should say what the value really is. Zoom behaviour must not change.

In two places, the zoom delta handling and the zoom speed calculation, a local is set to `NormalizedZoom() + 1` and named `normalizedZoomClamped`. No clamp is applied, neither Mathf.Clamp nor min/max. The value is just offset by one so the speed stays above zero at minimum zoom, and the nearby comments already say so. The comments mention "times (normalized zoom + 1)" and a range of 1 to 4 times ZoomSpeed. A reader who trusts the name could think the value is bounded and misjudge how the squared terms scale.

I'll rename it to `normalizedZoomPlusOne` in both methods, which matches the comments. I'll keep the `+ 1` inline rather than pull it into a shared helper, because the variable is local to each method and a helper would be more structure than a naming fix needs. Both variables are method-local, so nothing outside these two methods should be affected. The arithmetic stays exactly the same, so behaviour is unchanged. At most, a test could confirm that zoom speed and delta values come out identical before and after.